Pressing the back key (Escape) at a game table can do two things at once: the key handler applies its own leave rules while the table's back button logic also runs. One press should cause exactly one back action, following the table's back button rules.

Today two handlers react to the same Escape press while in a board. GeneralBoardController.Update calls onBackClick whenever none of seven GameController popups is active. Meanwhile, KeyBackAndroid's IN_BOARD branch keeps its own copy of the rules. In that copy, a viewer is sent straight out, a waiting player gets MReady(false) plus a quit confirm, and every other status sends MExitBoardRequest. That means a single press can send a leave request and also open a confirm, or act twice. The two rule sets can also disagree, for example on the waitToQuit message. I want one owner of the rule. The table's onBackClick already defines what the on-screen back button does, so KeyBackAndroid's in-board case should call it, and the Update method goes away entirely.

One thing still needs a look. Update's guard skipped the key while PopupConfirm, PopupConfirm2, PopupInfo, PopupSettings, PopupSlider, PopupPlayerInfosInboard or PopupInviteToPlay was showing. I have to check that KeyBackAndroid closes or respects open popups before it reaches the screen switch, so that guard isn't lost. A test should sit at a waiting table and a playing table, press Escape once, and assert a single resulting action. It should also press Escape with a popup open and assert that no leave request starts.